The designer drag tests carry duplicated helpers. The explorer/gallery drag test class has its own private copy of the screen-point helper, which is identical to one in the gallery drag test class. It also has its own wrapper that swaps in a throwaway gallery folder and builds a gallery dock panel, which repeats what the gallery drag tests already do. Two copies of the gallery setup and teardown can drift apart, so that temp folders are left behind or the global folder setting is not restored. Each helper should exist once, shared across the test classes, with the tests' behaviour unchanged.

This test class defines a private static ScreenPointIn. It takes an IBandViewInfoService, a control and two offsets, reads the control's client bounds, adds the offsets to the top-left corner, converts the result to screen coordinates and rounds it to a Point. The gallery drag test class has a line-for-line copy. There is also a shared helper class that already holds internal statics such as Select. That class is probably DesignerInput, which the gallery tests import with a using static. I plan to move ScreenPointIn there as an internal static and delete both private copies. Then every call site resolves to one definition. I still need to check that this file imports that helper class statically, so that its existing ScreenPointIn calls compile unchanged.

The second duplicate is WithGallery. It saves ReportGalleryExtension.Folder and points it at a fresh temp directory named with a GUID. It opens a designer and removes IReportGalleryService from the panel's service container. It then builds a ReportGalleryDockPanel on the design form's DesignDockManager, docked right, with XRDesignPanel set, and passes both to a callback. In a finally block it deletes the directory if it exists and restores the old folder. GalleryDragTests already has a nested disposable, GalleryPanel, that holds the old folder, the temp folder and the Panel. It does the same job, but it is private to that class. I will make it internal and use it here instead of keeping a second lambda-based variant. A shared base class or a new common fixture would also work. Reusing the type that already exists touches less code and keeps the gallery setup in the class that owns the gallery tests.

The two gallery tests change from a WithGallery lambda to two stacked using statements: the designer first, then a GalleryPanel built from it. Each test takes the gallery from its Panel field and keeps its body as it is. One difference in ordering needs a look. WithGallery switched the folder before it constructed OpenDesigner. GalleryPanel's field initializers capture and compute the folder only when it is constructed, which happens after the designer exists. If opening the designer reads ReportGalleryExtension.Folder, or registers a gallery service that caches it, the tests could see the real folder. I need to confirm that GalleryPanel sets the folder and removes the service itself, and that nothing earlier depends on the folder.

Teardown order changes too. The gallery panel is now disposed before the designer, and its Dispose probably deletes the folder and restores the setting at that point. Previously that cleanup ran after the designer was gone. I should check that disposing the designer afterwards does not write back into the gallery folder. I should also check that the folder is deleted even when an assertion throws. The using statements guarantee that Dispose runs on an exception, so the guarantee the finally block gave is kept.

Once WithGallery is gone, nothing in this file uses Path, Directory or DockingStyle directly. The System.IO and DevExpress.XtraBars.Docking usings become unused and go away. GalleryDragTests loses its private ScreenPointIn and changes only the accessibility of GalleryPanel.

No new test is needed, because this is a refactor. The existing tests must keep passing exactly as before. The gallery band dropped at the bottom edge must still insert a ReportFooter label with the text "Total". The gallery tree must still show 5 + 2 nodes, each with a valid state image index. The explorer drag test that uses ScreenPointIn must still hit the same points. After a run, the temp directory should not remain and ReportGalleryExtension.Folder should hold its original value.